The Gantt print test only checks that printing produces some output, so a printout that leaves out task names or puts them in the wrong place still passes. The test should check that every task in the job, with more than one task present, has its name printed in its own row below the column headers.

Right now the test creates a new job through newJobPageButton_Click, prints the Gantt through printGanttBarButtonItem_ItemClick while capturing the PrintingSystem, and asserts only that printed.Document.Bricks is not empty and that demo is true. That is nearly a smoke test. With a single task it also cannot show that rows are kept apart, so I first add a second task by calling taskAndTaskListGridUC1_newTaskButtonClick. I then assert that TaskDataTable in ezyDataSet1 holds exactly two rows. A new job probably starts with one task, and that assertion will tell me if it does not. The demo assertion stays as it is.

For the content check I collect the TextBricks from the document. I find the single brick whose text is "Tasks" and take its Rect.Bottom as the bottom edge of the header. Using Single is deliberate, because a missing or repeated header should fail the test. For each task row I require a brick whose trimmed text equals task.Task and whose Rect.Top is at or below that edge. The trim allows for cell padding, and the position check stops the header text itself from counting as a match. A test built on Get or Bricks.Count alone would miss a layout that drops names. This test probably needs System.Linq for OfType and Single, which I still need to confirm the file already imports.